Each time this list control runs its setup code, another selection-changed handler is attached. After repeated setups, one selection change refreshes the navigation arrows and scrolls into view several times. A selection change should do this work exactly once, however often setup runs.

Right now the setup method attaches an anonymous lambda to SelectionChanged. The lambda calls UpdateNavigationArrowsVisibility and then ScrollIntoView(SelectedItem). This lambda can't be unsubscribed later, because no reference to it is kept. So if this method runs more than once, which is probably possible (re-applied template, reload or similar, though I still need to check how it gets called), every run adds another copy. Selection changes then fire the arrow update and scroll repeatedly, and the old handlers keep piling up.

My fix is to move the body into a named instance method, OnSelectionChangedUpdateNavigation, with the same two calls in the same order. Setup does a -= followed by a +=. Removing a handler that isn't attached does nothing, so the first run is fine, and later runs leave exactly one subscription. A "subscribed" flag would also work, but it is extra state to keep in sync, and the unsubscribe-then-subscribe idiom is simpler. The direct ScrollIntoView and UpdateNavigationArrowsVisibility calls at the end of setup stay as they are. A test should run setup twice, change the selection, and check that the handler work happens only once.